The data-access code that parses the backup engine's XML replies is hard to read. Loop variables have vague names like `n`, `nJobs` and `dis`. Several locals hold a value for one line and are then returned or compared straight away. One comment on the default schedule fields describes a "branch" rather than what the defaults mean. I want these spots to read clearly, with descriptive names, no throwaway temporaries and accurate comments. Behaviour must stay exactly the same: the same requests, the same parsed objects and the same error messages. That way later fixes to this parsing are easier to review.

In the task-list parser, the outer loop walks the `proj` nodes under a variable called `n`. The inner loop walks `Jobs` under `nJobs`. Each job then fills a `GetTaskListPorj` from child elements such as `projName`, `JobNo`, `server` and `type`. The names give no hint of which level of the XML you are looking at, so I will call them `proj` and `jobs` after the elements they iterate. That makes seven `SelectSingleNode` calls read as "take this field from the job". Nothing else in the loop changes, including how a failed detail call is logged while the job is still added to the list.

In `GetPorjDetail`, the method copies `LoadMain.efbComOcx` into a local `efbCom` only to call `Dispatch(4, strXML)` on it once. In the error branch, it stores the result of `ErrorInfoRes.ErrorrInfoCode(xmlString)` in `strErrorCode` only to assign it to the out parameter `strErrorMsg`. I will call `LoadMain.efbComOcx.Dispatch` directly and assign `strErrorMsg` from the error lookup in one statement. The field is still read once per call, now after the request string is built rather than before it. So calling through it directly behaves like the local. The error path still sets the message before returning null.

I am not renaming the misspelled members such as `GetTaskListPorj`, `PorjDetail` or `ErrorrInfoCode`. They are referenced from other places, and renaming them would widen this cleanup for no functional gain. I am also leaving the CDATA wrapping of the project name, and its noted weakness with "]]>", exactly as is.

The comment above `detail.Scheme = "1"` and `detail.Type = "1"` talks about falling into a simple-schedule branch. What the code actually shows is a pair of default values that stay when the reply carries no `backup_scheme` section. I will reword it to say that scheme "1" with type "1" is a simple schedule and remains when that section is missing.

The same kind of tidying goes into neighbouring files in this change. The `Vers` loop variable becomes `version`. A hash temporary gets a clearer name. Redundant `ToString()` calls on string arguments go away. Single-use locals around `WritePrivateProfileString`, the stack-frame helpers and the process list are inlined. The `EmailBakcup` doc comment is trimmed to its first sentence. None of this should change behaviour.

A test should feed the parser a sample task-list reply, a detail reply with and without a `backup_scheme` section, and an error reply. It should then confirm that the parsed objects, the default scheme and type, and the error message are the same as before.